The PDF decoder can report a document's page count, page size and metadata, but it cannot turn a page into an image, so hosts cannot save or display PDF pages. Reading a chosen page should give an image rendered at the decoder's resolution, with a screen-like 96 dpi when none is set.

Today GetImageInfo opens a Document over the stream with the password, builds a PdfImageInfo for the requested frame, and disposes the document in a finally block. There is no rendering path here. I am overriding Read(stream, frameIndex, progress). It opens the Document with a using block so the native handle is released even if rendering throws. It passes doc.Pages.GetPdf() to Module.RenderPage with the FoxitLibrary instance, _smoothingMode and _resolution. It then stamps the result with a Dpi of _resolution in both directions, in inches, so the image agrees with what PdfImageInfo reports. I report progress at 0 and at 100 only, because the engine renders in a single call. I give GetImageInfo the same third Document constructor argument so both paths open the document the same way. I also add a default of 96 dpi for new decoders.

When RenderPage cannot load the page, I return null rather than throw, and I skip setting the resolution in that case. A wrong password should probably still surface from opening the document. Tests should check that a rendered page's size matches GetImageInfo's Size at the same resolution. They should check the 96 dpi default, the null result for a page the engine cannot load, and that the no-frame Read overload used by the example program probably renders the first page.